The forge request timeout is currently measured in frames, so how long a player waits before seeing "The forge request timed out." depends on the frame rate. It should fire about ten seconds of real time after the upgrade press, whatever the frame rate, so the feedback is predictable.

Today the test presses upgrade after knocking `_sequence` back by one so the reply never matches. It runs 60 frames and checks that no message has appeared, then runs 90 more frames and expects exactly the timeout message. It also checks that quality, Iron and the idol count are unchanged. That pins the deadline to a frame count, which tracks wall-clock time only if frames run at a steady rate. I want the client to record the real time of the press and give up once ten seconds have passed, probably on a Stopwatch or monotonic clock and not on a per-frame counter.

The test has to stop assuming a frame budget. It should start a Stopwatch before the press and keep the early check that nothing arrives within 60 frames. Then it should call FramesUntil with a generous cap of 1500 frames until a message shows up, and assert that the elapsed time is between 9.9 and 20 seconds. The lower bound catches a deadline that still counts frames. The upper bound catches a hang. The refund checks stay as they are, and ForgeClient needs to change to match.